Calls to CPUTiming.SequentialSaving across the recompiled ARM9 functions are inconsistent about the third argument. Some calls name it `increment`, some `thumb`, some `shouldRecord`, and many leave it out. Those names cannot all match one parameter, so some of these calls probably do not build. Where the argument is left out, the result depends on a default, and at least one stack pop relies on it. Every push and pop should state its direction explicitly and build against the one signature, so that the sequential-access cycle refund is charged deliberately at each site.

In this file there are two push/pop pairs. The pushes store five and four words through `var_SP` and `var_SP_3` and call SequentialSaving with `increment: true`. The matching pops read back through `var_SP_2` and `var_SP_4` and pass `increment: false`. Elsewhere the same flag is spelled `thumb:` or `shouldRecord:`, or it is omitted. The value always follows one pattern: true after a run of Write32 stores and false after a run of Read32 loads. So the flag describes the push/pop direction, whatever the caller happened to call it. A C# named argument only compiles if its name matches the declared parameter. Three different names cannot all be right, so some of these sites probably break the build.

I'll pass the flag positionally everywhere, true for pushes and false for pops. This avoids tying every call site to one parameter name. I won't rename the callers to a single name, because that would keep each file sensitive to how the parameter is spelled. I'll also fill in the value where it is missing instead of leaving it to a default. One pop in another file, which reads four words and then jumps, omits the flag. Whatever the default is, it was probably chosen with pushes in mind, so that pop should get an explicit false.

The other files need the same edit, and some are not in front of me, so I still need to search the whole project for every SequentialSaving call. Each one has to be classified by whether it follows stores or loads. JumpCycles calls, which do use a `thumb:` named argument in one place, are unrelated and stay as they are. A test should check that the cycle count after a push and after its matching pop equals what SequentialSaving returns for each direction. It should also confirm that the previously defaulted pop now takes the load path.